Lines wrapped by the string splitter don't match how FString draws and measures text. On Mono, and whenever the target graphics isn't 96 dpi pixels, lines come out too wide or too narrow. Wrapping should use the same measurement as drawing, in the target graphics' page units.

FString measures every drawn piece on a shared 1×1 bitmap at 96 dpi. It divides the width by DpiX to get inches, then calls ToPageUnits to convert to g's page units, because Mono's GDI+ reports 96 dpi pixels on every device and in every page unit. cStringSplitter.Fits does something else. It calls p.Graphics.MeasureString and compares the raw width with p.Width. So on a printer or a non-pixel page unit, the splitter's widths use a different scale from what FString lays out.

I would rather not write a second measuring bitmap in the splitter. I'll make FString's shared measurer reachable in the assembly by making it Friend and naming it MeasureGraphics. Fits can then measure in inches on it and convert through FString.ToPageUnits, which probably also needs to be reachable from the splitter. The SplitLine doc should describe p.Width in p.Graphics' page units. A test should wrap text against a graphics with a non-pixel page unit and check that each line's width in FString's measurement stays within p.Width.